The RenPy statement type enum uses lowercase member names such as say and pause, which goes against the PascalCase convention used everywhere else in the C# code. The members should be renamed to PascalCase so the code reads consistently, and every place that switches on them has to keep working.

SubtitleRenPyView switches on the current statement's RenPyStatementType. The say case records the speaker and the last RenPySay. The pause case starts WaitNextStatement with the pause's WaitTime. Both case labels use the lowercase members. Once the enum members become Say and Pause, these labels no longer compile, so they have to follow the rename. I could keep lowercase aliases in the enum to avoid touching callers. That would leave two names for each value and defeat the point of the cleanup, so I will rename outright and fix every reference.

Behaviour here must not change. Only the labels change, and the branch bodies stay as they are. The enum's definition and any other views or parsers that compare against its members change alongside this. I still need to search for string-based uses, for example Enum.Parse or ToString on the type read from script text. Those would silently break with the new casing, and the compiler would not catch them. A test should pin down that a parsed say line still yields RenPyStatementType.Say and that a parsed pause yields RenPyStatementType.Pause with its wait time intact.